Cloning a macro or a macro group still leaves it tied to the original: the copy shares the same component objects and the same macro objects, so editing a component's Value, or clearing a group, changes both. Cloning should give a fully independent copy, so that editing one never affects the other.

Right now cMacro's Clone builds a new cMacro and adds the very same cMacroComponent references to the new MacroComponents list. cMacroGroup's Clone likewise adds the same cMacro references to its Macros list. Only the lists themselves are new, so adding or removing entries stays separate, but any change to a shared component or macro reaches both copies. Clear on a group is the clearest case. It empties each macro's components first, and a clone sharing those macros loses its components too. The comments document this sharing, but it is not what callers expect from Clone.

My fix is to deep-copy at each level. The macro clone holds a cloned copy of each component, cast back to cMacroComponent. The group clone holds each macro's Clone result, cast to cMacro. That way the group clone also gets fresh components through cMacro.Clone. I have to make sure cMacroComponent really provides a Clone that copies its Value and other fields, and not just the reference. I update the comments in both Clone methods and in Clear to state that copies are independent. Tests should clone a macro and change a component Value in one copy, confirming the other stays the same. They should also clone a group, call Clear on the original, and check that the clone keeps its macros' components.